The REST contract for public holiday calendars (IZSR_CalendariosFestivos) currently exposes no operations. Clients cannot fetch holiday records, and they cannot create, update or delete them over the JSON endpoints. The implementation side already has save logic for Calendarios_Festivos. The contract should offer read-by-ids plus create, update and delete, so the calendar screens can work like the other modules that already have these operations.

Right now the partial interface IZSR_CalendariosFestivos, with service contract name "ILansazoServiceRest", is empty. The service class already clones a Calendarios_Festivos_NoRef into a Calendarios_Festivos entity through Serializar.Clone and runs an optional callback before saving. That logic can't be reached over REST. I will follow the pattern of sibling contracts such as the PH module's Get operations. The read is a GET with the ids passed raw in the query string and a WrappedRequest body style, returning a list of the NoRef type. Any parsing of ids probably happens in the implementation, as the comment on CalendariosImpuestosGetDatos says for that contract.

For the writes, I will map POST, PUT and DELETE on one UriTemplate, "CalendariosFestivosSaveChanges", to separate _CREATE, _UPDATE and _DELETE methods, the same shape PermisosAlertas uses. These take a single calFest parameter, so I use Bare body style and the JSON body is the entity itself. PermisosAlertas instead uses WrappedRequest with an extra Del flag. Each write returns EntidadBaseUI. The method names and signatures must match the implementing class exactly, which still needs a look, especially how the update path handles IdFestivo. Tests should confirm that each HTTP verb reaches the right method, that a bare JSON body binds to calFest, and that GET with an empty or missing ids value behaves sensibly.